The plugin and the Setup Assistant each read the Setup Assistant's mapping CSV with their own copy of the line-splitting and zone-id normalization logic. The two copies can drift apart. A zone the plugin's overview or Pulvis panel shows as mapped might then be spelled differently from the zone the headless pulse looks up, so rows quietly stop matching. Both programs should read the CSV and normalize zone ids in exactly the same way, old "Backrest." labels included, so overview counts, panel labels and pulse routing always agree. The settings panel's side chooser and layout wiring also need to be hooked up at startup.

Right now this file reads the mapping CSV through ParseSimpleCsvLineForPluginOverview and cleans zone labels through NormalizeSetupAssistantZoneId. It uses them in the mapped-row count, in the route summary text, when the pulse and anthem state stores _pulvisActiveZoneText, and in the gesture progress label. The Setup Assistant has its own private ParseCsvLine and NormalizeZoneId. It uses them both on the --zone argument and on column 3 of every CSV row, and it compares the two with a case-insensitive equality to find a route. So the zone text the plugin shows and the zone text the pulse matches against come from two separate implementations. Nothing but discipline keeps them identical.

The fix I want is one implementation that both programs call. The Setup Assistant's versions are the natural ones to keep, because they are the ones the pulse lookup really depends on. I'm moving them into a public static RigSetupMappingCsv in EVLEREN.Core.Setup, which both projects can reference. I could instead leave the plugin helpers in place and make them forward, or copy the Setup Assistant logic over them. Forwarding keeps two names for one behaviour. Copying brings the drift problem back. So every call site in this file changes to RigSetupMappingCsv.ParseCsvLine and RigSetupMappingCsv.NormalizeZoneId directly. Once nothing calls the old plugin helpers, they should probably be deleted, but I still need to search the rest of the partial class for remaining callers first. The file also needs the EVLEREN.Core.Setup namespace in scope. The sibling file gets an explicit using for it; I need to check whether this one does too.

I need to keep the behaviour in mind because the plugin now inherits it exactly. An empty or whitespace id returns an empty string, so the counting loop still rejects rows without a zone. Known ids are formatted and returned. An id starting with "Backrest." has that prefix rewritten to "BackRest." and is then formatted as well. Unknown ids are not rejected; they pass through formatted and later simply find no route. The splitter turns a doubled quote inside quotes into one literal quote, does not split on commas inside quotes, and gives an empty last cell after a trailing comma. A null line yields a single empty cell, which the count check of 4 skips. The counting loop still reads device from column 1, channel from column 2 and zone from column 3, and still requires a device name, a positive channel and a zone.

Any catch that swallows an exception now swallows it inside the shared helper. On failure, NormalizeZoneId falls back to the trimmed input, so callers here never see an exception from it. That matches how the surrounding try blocks were already written.

Separately, the constructor has to wire up some settings UI right after InitializeComponent. RigOverviewSideChooser and its RigOverviewChoiceLeft and RigOverviewChoiceRight now live inside RigOverviewSideChooserControl, so I assign those fields from the control and its ChoiceLeft and ChoiceRight. I also call AttachLayoutEventHandlers for SettingsDrawerScrollViewer, AdvancedSettingsPanel and AutoLaunchPanel. This has to come after InitializeComponent, because the named elements don't exist before then, and before the Install calls that may reach those fields.

A test should pin down the shared helpers directly. Quoted commas and doubled quotes should split and unescape correctly, and a trailing comma should add an empty cell. "Backrest.3"-style labels should become the "BackRest." form, "4corner.fl" should become "4Corner.FL", empty input should give an empty string, and an unknown id should pass through. More importantly, a test should show that a zone label read from a CSV row and the same label given as --zone normalize to equal strings. That equality is the whole point of sharing the code.